The example's designer window opens at a shape where the design surface and property grid don't fit together well. The window should open at a more conventional, taller 4:3 size, with the property grid a bit narrower, so the design-time form has more room.

Right now the example builds a Form titled "NumericEditorBase on a design surface" at 700 by 400, fills it with the surface's view docked Fill, and docks a PropertyGrid to the right at 300 wide, with the editor as its SelectedObject. At 400 high the window is short, and the grid takes a large part of the 700 width. That leaves the design view cramped when someone tries the editor. I want 640 by 480, a standard 4:3 size, and a 280-wide grid. That leaves the view 360 pixels, down from 400 before, and the window is taller.

I keep fixed sizes rather than switching to a SplitContainer or computing widths at runtime. This is a small example, and simple literal sizing fits it. Docking stays the same, so resizing by the user still behaves as before. Nothing else depends on these numbers as far as I know, though that is worth a quick check. The only real check is visual: open the example and confirm the grid's descriptions are readable at 280 wide and the editor sits comfortably on the surface.